Shipment loading and DirectDistribution shipment deletion both handle failures and overlapping requests badly. If the shipment provider throws while loading, the error is silently discarded and the user just sees an empty shipment list with no explanation. If several loads overlap, whichever finishes last wins, so an older, slower load can overwrite the results of a newer one. If the delete work fails with an exception, the user is not told what went wrong. Provider failures should show an error message, and only the most recent load should update the shipment list.

Today the load runs on a BackgroundWorker. DoWork assigns a new list to the captured `items` variable inside a try with an empty catch, so any exception from the provider is swallowed. RunWorkerCompleted then unconditionally sets `Shipments = items`. Because every load gets its own fresh `JobGUID` but nothing records which one is current, a load started earlier that finishes later still overwrites `Shipments`. On the delete path, RunWorkerCompleted only looks at `reply.Error` and never at `args.Error`, so an exception thrown inside the worker goes unreported.

For staleness, I plan to keep the most recent load's GUID in a field, `_LoadJobGUID`, set right after the GUID is created. In the completion handler I compare the captured `JobGUID` with it and apply results only on a match. For errors, I want the exception to reach `args.Error`, so the catch rethrows. Deleting the try/catch would do the same job. Stashing the exception in another captured variable would work too but adds a second channel for no benefit. Since BackgroundWorker already carries the error, I report it through the existing `DisplayMessageEvent` with a `Message`. I still assign the empty `items` list on error so stale rows don't linger. This matches the updated comment.

For edge cases, a stale load's error is suppressed along with its data, which seems right since the user has moved on. `ApplicationWaitCompleted` and `StatusDialogCanceled` still publish for every load, stale or not. Each call carries its own `cancelData`, so every dialog and wait indicator still gets closed. On delete, I publish `ApplicationWaitCompleted("Deleting Shipment")` at the top of the handler and then branch: first `args.Error`, then `reply.Error`. I still need to check whether the rest of that handler already publishes the same wait-completed event, because that would now happen twice.

Tests should cover three cases. First, two overlapping loads where the first finishes last: `Shipments` must hold only the second load's results. Second, a provider that throws: `Shipments` ends up empty and a `DisplayMessageEvent` carries the exception's message. Third, a delete worker that throws: the error message is published and the wait is released.